The stream card on the live-streaming page does not reflect what the agent reports about a target. It cannot tell the user whether the stream is live, connecting, retrying or stopped with an error. It does not show how long the stream has been live, its bitrate, frame rate, bytes sent or encoder. It does not say when the next retry comes, what went wrong and what to do about it, or which channels are being sent as a placeholder image in place of a camera. The card should show all of this in Persian, with Persian digits, so an operator can see a stream's health at a glance.

The test panel on the card also no longer builds its request against the current contract shape. It needs to keep sending the saved target with its key cleared, and it should run without cameras.

Today the card keeps its target, the display properties and the test commands. The test starts a StreamTestViewModel and runs a StreamTestRequest built from `Target.Value with { Key = null }` and a `Reconnect: false` flag. That matches an older request shape. The shared contracts are being reworked, as other view models are (DiskTile gets an Apply from DiskEntry, and TamperEventRow gets an Update). In the new shape Target is probably a plain record rather than something wrapped in Value, and the request takes a `WithCameras` flag instead of `Reconnect`. So the test call becomes `Target with { Key = null! }, WithCameras: false`. The key is still cleared, so the saved key stays out of the test request. The `null!` suggests Key is now declared non-nullable. I should check that the agent treats a null key as "none".

The card also has no way to take in a StreamStatus, so I am adding a method that maps one status onto the existing bindable properties. I follow the pattern of the other rows: the owner pushes a snapshot and the row formats it. The alternative is to have the card poll by itself, but status already arrives as a snapshot.

The agent's raw states are mapped to the card's own vocabulary. "running" becomes live, "connecting" starting, "reconnecting" retrying and "failed" attention. Anything unknown falls back to "off" rather than throwing. Each state gets a localized label. Uptime counts only while live and Since is set. It is clamped at zero in case of clock skew, and formatted h:mm:ss past an hour and mm:ss below. Bitrate and fps are shown only while live, with fps rounded, formatted invariantly and then converted to Persian digits. Sent shows whenever the byte count is positive, even after a stop. The retry countdown appears only when retrying and NextRetryAt is present, clamped at zero. A null Problem empties the message, hint and details, and Details are joined with newlines. The placeholder line lists the channels only when there are some.

Formatting reuses LiveStreamingViewModel.Volume and EncoderName, so those need to be reachable from here. The properties I set (State, StateText, Uptime, RetryText, Problem* and PlaceholderText) must exist on the card, and the owner needs to call the method on each snapshot. Tests should pin down the state mapping including the unknown case, the uptime boundary at one hour, the dashes when not live, and the retry text showing only while retrying. They should also confirm that a missing problem clears all three problem fields.